The game screen casts `enemy` to `Commander` every time it loads path nodes, finds a path or draws without ships. The casts suggest the enemy might be something else and clutter the code. The enemy should be used directly, with behaviour unchanged.

In three places, `enemy` is wrapped in `((Commander)enemy)`: when path nodes are loaded, in the update step before `FindPath`, and in the character draw region before `DrawWithoutShips`. Right next to the `FindPath` call, `enemy.UpdateAliens` is already called with no cast. Nothing else in the project needs to change for this, so `enemy`'s declared type probably already exposes `LoadPathNodes`, `FindPath` and `DrawWithoutShips`, most likely because it is already a `Commander`. I still need to check the field declaration to confirm this. If that holds, the casts do nothing at runtime. They only mislead a reader into thinking a different enemy type is expected.

I will drop the casts and call the methods on `enemy` directly, matching how `player` and `UpdateAliens` are already called. The arguments stay exactly the same. This should compile to the same calls. The check is that the project still builds, and that the enemy still receives the path nodes, still pathfinds toward the player each update, and still draws as before.